The parser's number reading should accept only ASCII digits. An absurdly large stream /Length must not break the check on the declared length. Parser calls also need to fit the reworked PdfString constructor, where the hex flag is optional and off by default.

The number reader decides what belongs to a number with char.IsDigit. That accepts any Unicode decimal digit, while PDF numbers are plain ASCII, so I switch to char.IsAsciiDigit. The stream reader trusts the declared length only if start + length stays inside the data and EndsStream finds "endstream" after it. A huge /Length can make that sum wrap around, probably to a negative value. It then passes the bound test and EndsStream gets a bogus position. Comparing length against data.Length - start gives the same bound without the addition. The length < 0 test stays, and any failure still falls back to scanning for "endstream".

PdfString is now a class whose constructor takes the bytes and an optional hex flag defaulting to false. The hex reader passes hex: true, and the literal reader drops the flag. Other callers of the old IsHex: argument name probably need the same update.

Tests should cover three things. A /Length near the integer limit should fall back to the scan and keep the content. Hex and literal strings should carry the right IsHex. A non-ASCII digit should not extend a number.